Finishing a measurement can hang forever. If the map-view, trace-status or profile data feed fails instead of completing, the finish step keeps waiting for it. A feed that fails should count as finished, with the error still logged, so the measurement can wrap up.

FinishMeasurementPipelineAsync polls every 100 ms until all five completion flags are true. Each flag is set only by its subscriber's completion callback, by a GPS cancel, or by being preset at setup. The error callback for the map-view subscription only logs and stops the stopwatch, and those for the trace-status and profile subscriptions only log. They never set _topViewDataComplete, _traceStatusComplete or _profileDataComplete. Once a stream faults, its completion callback will probably never run, so the loop spins forever.

I could add a timeout to the polling loop, but that means guessing a duration. The error callback is already a clear signal that the stream has ended. So each error handler should set its own flag, and the comment above the loop should say that error callbacks count too. The trace-status handler logs "Profile Data Feed Error", but it must set _traceStatusComplete, not the profile flag. I still need to check whether the remaining flags, such as _traceTimeCompleted, have error paths of their own. A test should fault one feed and check that FinishMeasurementPipelineAsync still returns.